The class that holds our P/Invoke declarations and native helpers is called Module1. It holds EnumPrintersW, OpenPrinterW, SetPrinterDataW, ClosePrinter and IsAdministrator. That name says nothing about what the class contains, and call sites such as the ThinShare printer loop and the settings control's admin check read poorly because of it. We want the class to have a conventional, descriptive name for native interop. Every caller should use that name, and behaviour must not change. A related cleanup: the background-worker progress marshalling uses a delegate type with the unclear name DelTest.

Today the ThinShare loop calls Module1.EnumPrintersW once with a null buffer and zero size to learn the needed size. It allocates at least one byte, calls again, and logs with Marshal.GetLastWin32Error if that call returns zero. It then walks the PRINTER_INFO_1 entries. For each printer it opens a handle with Module1.OpenPrinterW and skips the printer if that fails. It calls Module1.SetPrinterDataW with REG_DWORD and a 4-byte buffer, counts the printer when the call returns 0 (ERROR_SUCCESS), and closes the handle. None of that logic needs to change. Only the owner of these methods is badly named.

I will rename the class itself rather than wrap it or add an alias. NativeMethods is the conventional name that code analysis rules expect for interop holders. A second class that forwards to Module1 would only leave two names for the same thing. The FixedAddressValueType statics in that class stay where they are, because only the type name changes. Every reference has to move together or the build breaks. That covers this file, the settings control's IsAdministrator wrapper and its write-permission check, and probably other callers that still need a search. In the same control I will replace both DelTest constructions in the progress handler with the standard ProgressChangedEventHandler. Invoke gets the same method and arguments either way.

A test for this is mostly the build passing. Beyond that, a count of printers whose ThinShare value was set should match the count before the rename, and the IsAdministrator result in the settings control should be unchanged.